The property-type enumeration has renamed members, for example HOST, MAC_ADDRESS and USER_NAME. The controller model code still uses the old names, so the project no longer builds. It needs to compile against the current names, and every property accessor must still resolve to the same property.

Right now the controller class gets HostProp, MACAddressProp and UserNameProp by indexing Object with PropertyType.HOST, PropertyType.MAC_ADDRESS and PropertyType.USER_NAME. Those members are no longer in the enumeration under those spellings, so these getters stop compiling. Their current names are Host, MACAddress and UserName. The neighbouring accessors (HostMP2Prop, OpcTagProp, PasswordProp) are not part of this edit, so presumably they still compile as they are.

I could add the old spellings back to PropertyType as aliases, but then two names would exist for one entry and would drift apart over time. I would rather switch every caller to the current names. The same fix is needed across the project: TYPE_CHANNEL, PROP_NUMBER, MONSTATE and other members, plus the ValidationResult and Quality values that were renamed with them. Some of the new spellings are irregular, such as MODIFICATION and Use_ratio_all_Tit, so I copy each one exactly as it is defined.

The risk is a rename that also changed the underlying value. I still need to check that each new member maps to the same dictionary entry as the old one. A test should confirm that HostProp, MACAddressProp and UserNameProp return the same property definitions as they did before the rename.